When a user adds an action to a dashboard object through the fill-action form, any enabled OnVBACode action already on that object blocks the new action, whatever its type. Only a second OnVBACode action should be refused. Other action types should be accepted, because users legitimately need them alongside a VBA action.

Right now, after the form returns OK and I read the result with fillActionForm.GetData(), I call Check4UniqueAction on the star object with EActionType.OnVBACode hard-coded. The type the user actually picked is ignored. If the object already carries an enabled OnVBACode action, the check fails and the new action is dropped, even when it is something unrelated. The existing comment admits this. I want the uniqueness rule to apply only when the new action's ActionType is OnVBACode, so I short-circuit: any other type returns immediately, and OnVBACode still goes through Check4UniqueAction.

I am not switching the check to test uniqueness of whatever type was chosen. That would wrongly block types that may repeat. The comment I am writing says FillAction itself reports a second SetPage, which I should still confirm there.

A test should cover three cases on an object that has an enabled OnVBACode action. Adding another OnVBACode action is rejected. Adding a SetPage or other type is returned. An OnVBACode action on an object without one is still accepted.